The product master form no longer builds against the current shared spread and form library. It still uses short aliases (SIU, SOC, SDC) for column types, the form mode, the mouse-pointer state and the delete tag, while the other forms now use the library's own enum names. The form should compile again and use the same naming as the rest of the project. Its behaviour must not change: the same four columns with their limits, the wait cursor while loading or exporting to Excel, and the delete log entry written for the right product.

Right now the form builds its clsForm with SIU.INF. It defines the four spread columns with SOC.STR and SOC.Dbl. It toggles the cursor with SIU.WAIT and SIU.NORMAL around the query and the Excel save. It logs a deletion with SDC.Del. The sibling forms are being moved from older enum names such as clsSpreadEnum.DataType, KindType.NORMAL_NUM, Tag.DATANO, Tag.NONE and TYPE_SELECT to the clsSpreadColumn.cellType, clsSpreadColumn.cellAliment, clsSpreadControl.Tag and clsSpreadControl.selection names. These short aliases are probably leftovers from the same older scheme, so this form has to follow.

For the columns the mapping is direct. The three text columns (製品ｺｰﾄﾞ, 製品名, 備考) become cellType.typeText. The weight column 製品重量 becomes cellType.typeNumber. The other constructor arguments stay as they are: header, blank sub-header, locked flag, width, and the last argument, which is 1, 0, 2 and 0. The property settings after each constructor also stay: Numeric charset and max length 4 on the code, max length 64 on the name, 99 to 999999 on the weight, max length 200 on the remarks. I could bring the aliases back as Imports at the top of the file. That would leave this form unlike every other one, though, and keep the old vocabulary alive. Using the library's own qualified names follows what the other forms do.

The clsForm constructor and subSetMousePointer are harder. I see no named enum on the new side that I can rely on, so I'll pass integer values: 1 for the form mode, 1 for waiting and 0 for normal. I still need to check that these are the values SIU.INF, SIU.WAIT and SIU.NORMAL carried, and that the clsForm signatures accept plain integers. If they don't match, the cursor could be left in the wrong state, or the default control setup would change without any error.

The delete path becomes clsSpreadControl.Tag.delete. The call order must stay the same. subUpdateLog reads the product code from row intRow, so it has to run before subQuery reloads the list. After the reload that row may hold a different product. The existing comment explains this, and I'll keep the order.

Besides this form, any other code that still uses SIU, SOC or SDC needs a check, and so do the alias definitions, if they exist in the project. A test should check four things. The form compiles. The four columns come out with the same cell kinds, alignment and limits as before, including the 4-digit numeric code and the 99 to 999999 weight range. The cursor goes back to normal after a query and after an Excel export. Deleting a row logs the code of the row that was actually deleted, with the delete tag.